The "all origins" value of the origin enumeration is being unified under one Spanish name, Todos, and the code still checks for the old name. Every place that skips the origin filter must test for Todos so that choosing all origins still loads every row.

Right now this method builds the header table name through CLS_MAESTRA.GetHeaderTableName. When Origin is anything other than CLS_Enums_Info.OriginType.All, it appends a WHERE on OriginRFC, then selects from that table with NOLOCK. The origin enumeration probably loses its All member in favour of Todos, in line with the other Spanish member names. Other code writes origin members straight into queries as ORIGEN text, so the names need to read consistently. Once that happens, this comparison no longer builds. The fix is simply to compare against Todos. I keep the same meaning: Todos adds no filter, and any other value adds the OriginRFC condition.

The same sentinel check appears in several places. They include the new-RFC queries for Article 69 and 69-B, the verification form's product and subproduct loaders, which compared against UNDEFINED, and the detail form. All of them have to move to Todos together. A quick check should confirm that picking Todos returns the unfiltered header table, and that a specific origin still gets the WHERE clause.